Our Kyocera monochrome printers report a mono page count of zero, even though their total page counter is read correctly. On a mono device, the mono count should equal the total page count, and no color count should be reported. Color devices must keep their current behaviour. Billing and monitoring reports depend on these per-device mono figures being right.

Right now, for a mono device, `contador.Mono` starts at `contador.Total`. The loop then adds the nine per-tray mono reads (OID suffixes 1 to 9) on top of it, regardless of device type. That leaves Mono at or above Total. The final check `contador.Total > contador.Mono` then fails, and the else branch sets Mono to 0. Even if every tray read returns zero, Mono equals Total, and the equality still falls into the else branch and clears it. So a mono device effectively always ends with Mono 0 and Color unset. The comment claiming the tray reads are added "on top of the total" describes this flawed behaviour, so it needs rewording.

I could restructure this as a full if/else around the loop. The smaller change is to guard the loop on `printerDevice.IsColor` and to make the clearing else branch apply only to color devices. A mono device then keeps Mono equal to Total, leaves Color unset, and skips the nine SNMP reads it doesn't need. The color path stays the same: Mono starts at zero, sums the trays, Color takes the remainder, and Mono is cleared when the sum reaches or exceeds Total. Tests should check two cases. A mono device with Total 1000 should yield Mono 1000, Color unset, and no per-tray queries. A color device with Total 1000 and tray sum 800 should yield Color 200, and a tray sum of 1000 or more should give Mono 0.